The tool never opens the controller by itself. When the scene starts nothing is connected, and if the controller is unplugged and plugged back in the app stays disconnected until it is restarted. The device should be opened at startup and reopened automatically whenever it comes back. The key-value parsing also needs to build cleanly.

Right now Start only launches the background read thread (MsgReadStart) and Update is empty, so InitDevice(0) is never called from here. I want to call it once at the end of Start and record the outcome in GData.lastPidOffset: the selected ddPidOffset.value on success, -1 on failure. Each Update frame then checks IsConnect(0). If it reports no connection, or the stored offset is still negative from a failed attempt, it tries InitDevice(0) again. That handles a replug without a reconnect button. The cost is one open attempt per frame while the device is absent, which I accept for now. InitDevice, IsConnect and the GData field need a look to confirm they behave this way.

In the parse of the valid and release values, the shifted byte is an int. pcbData.validValue and releaseValue are probably shorts, and then the compound add does not compile. Casting each term to short fixes that, but it narrows the value: with i at 2 or 3, the shifted byte loses all its bits, and a second byte at 0x80 or above turns negative. A test should pin down single-byte and two-byte values, and check that Update calls InitDevice again after a failed open or a lost connection.